The method that rebuilds a purchase order's PURC_ORDER_CURR rows uses numbered local names for its database helpers: updater6, query1, query2, query3 and updater7. They say nothing about what each one does. Anyone reading the delete, the three currency-rate lookups and the final insert has to work out from the SQL which step is which. The numbering also suggests a sequence that does not exist within this method. Please give these locals descriptive names that state their purpose, so the currency rebuild is easier to follow and review. Saving a purchase order must behave exactly as it does now.

The currency section of the purchase order save works in a set order. It deletes every PURC_ORDER_CURR row for poID. It then reads the exchange rate for a non-tracking document currency, lists the entity's tracking currencies, and reads the rate for each one. Finally it inserts the converted results. Each step sits in its own using block around an Updater or Query. The objects are called updater6, query1, query2, query3 and updater7. The numbers do not match their order here: the method begins with 6 and ends with 7, while the queries run from 1 to 3. These names probably come from counting across a larger body of code, and they only get in the way of reading.

What is needed is clarity, not new behaviour. The comments already inside the blocks explain the subtle points. The non-tracking query drops rows through EFFECTIVE_DATE <= ?, while the tracking query also accepts a null EFFECTIVE_DATE and falls back to 1.0. Those comments would read better if the variable they describe carried a matching name. I plan to use poCurrencyDelete for the delete updater and nonTrackingRateQuery for the query that fills CURRENCY_NON_TRACKING. The query that lists the tracking currencies into CURRENCIES becomes trackingCurrencyQuery, and the per-currency rate query that fills CURRENCY_TRACKING becomes trackingRateQuery. The insert updater becomes poCurrencyInsert.

I could go further. I could pull each block into its own helper method, or merge the two tracking queries into one statement. Both would change structure and SQL, and this task is only about readability. A rename keeps each block exactly where it is. The SQL text, parameter indexes, table names passed to FillDataSet, and the NewUpdater arguments all stay as they are, so there is nothing new to reason about in the data flow. Any structural cleanup can come later, once the names make the steps easy to see.

The main risk is a name collision or a missed reference. Each object is declared in a using statement, so its scope ends at that block. The new names therefore cannot clash with each other. Before choosing them I still need to check that nothing else in the enclosing method already declares one of these names. C# rejects a local that shadows another local in an enclosing scope. The insert updater is used at the most places: the Prepare call, the five parameter assignments and Execute in the selectedDT loop, and the same in the dt loop. Every one of those must be renamed, and the compiler will flag any I miss. I will also keep the new names close to the existing comments and to the DataSet table names, so readers can link them.

Nothing outside this method should need to change. These are locals, not fields or parameters. I should still search the file for any comment or log text that mentions the old numbered names, and update it if it does.

Because the change is only a rename, the test is whether behaviour is unchanged. It should save a purchase order whose entity has a non-tracking document currency with a rate on or before the order date, plus tracking currencies with and without exchange rows. It should confirm that the PURC_ORDER_CURR rows (currency, amount, sell and buy rate) are the same as before. A second save of the same order should also show that the rows are rebuilt and not duplicated. A clean compile covers the rest.